The comment master tests cover inserting comments but not what happens when a comment already saved is merged again in update mode. We want a test showing that re-saving the same code with EntryEnum.Update replaces its name rather than duplicating or ignoring it, so regressions in update handling get caught.

CommentMast.insertupdateEntryMode takes a CommentMastDS, an ErrorData and an entry mode. The existing tests exercise the NEW path, and getCommentList returns the comments for a group code. Nothing yet checks what happens when a row with an existing code comes back in Update mode. That is the case a user hits when editing a comment: the same code, H4CM1 here, arrives with a changed name under the same group. I want to pin down that the stored row is overwritten in place.

The test inserts "Short" under group "#H4CMM" and then merges "Short shipped" with EntryEnum.Update. Both calls must return true. The list for the group must then equal exactly { "Short shipped" }. Comparing the whole list through the names helper, rather than checking that the new name is present, catches both a duplicate row and a stale old name. A unique code and group keep the test apart from other fixtures.